Answering a number item in the answer window with the keyboard alone does not work reliably. When the number input is asked for focus before its window is shown, it never gets it. When the control is taken out of the window while it holds focus, the window's keyboard shortcuts stop responding. A test-taker should be able to answer every item, from the first to the last, by keys only.

Today InputNumberControl.Focus just calls numberInput.Focus(). If the form is not yet visible, CanFocus is false, so the call does nothing and the request is lost. I will remember the request in a flag, set when numberInput cannot take focus yet, and check it in OnVisibleChanged so focus is applied once the input can accept it. I considered handling the form's Shown event instead, but the control may not be on a form when Focus is called. VisibleChanged fires on the control itself, so it covers both cases.

The second problem comes from the answer window swapping question controls. When this control is removed while it contains focus, focus is left on a detached control, and the form's shortcuts stop firing. In OnParentChanged I cache the window while the control has a parent. When Parent becomes null and ContainsFocus is still true, I give focus back to that window. The form picks a new active control only after the removal, so I do this through window.BeginInvoke rather than inline. A keyboard-only PSQI run should check that numbers and choices are saved and that the sitting finishes.